A rich-text label holding a slot button whose label, slot or value contains an apostrophe cannot be saved and reloaded intact. The saved markup writes those fields raw inside their single quotes, so setting the saved text back does not reproduce the same button. The saved markup should escape these fields the way the symbol field already is, so the button reads back as it was written.

GetMarkedUpText on SlotButtonChunk builds a `{:slotButton label='…' symbol='…' slot='…' value='…'}` string. It already runs the symbol's MarkupIdentifier through TextContent.EmbeddableLabel, but it appends UnicodeText.Text, _slot and _filler as they stand. The doc comment even says so. An apostrophe in any of those three closes the quoted attribute early, so the markup that comes back from RichTextEditorMarkedUpText is not what was set. That markup is what gets saved, so a reload comes apart. The comment says EncodeMarkup behaves differently here. I should probably make this output match it for these fields, so I'll route all three through EmbeddableLabel and keep everything else about the output unchanged, including no height and the optional formatting prefix. I'll also update the summary so it no longer claims the fields are written raw.

I'd rather reuse EmbeddableLabel than write a local escape. The symbol field already depends on it, and the parser that reads these attributes presumably undoes exactly that escaping. A test should set `label='it\'s' slot='who\'s' value='it\'s'` on a label and check that the saved markup contains that same escaped form. It should then set the saved text again and assert two things: the markup is unchanged, and the plain text reads "it's". This covers both the escaping on output and that the round trip is stable.